The text selection provider only accepts a text field's widget, so its editing logic cannot be unit-tested without building a whole GUI text field. Typing, Backspace/Delete, paste and caret behaviour should be testable against any simple text source that can be read, written, and reports changes.

TextSelectionProvider holds a TextEditField.TextFieldWidget. It subscribes to that widget's TextChanged event and edits its text. Apart from that, the provider seems to need only a Text property it can get and set, plus a change event that carries the old and new string. So I am loosening the field and constructor parameter to IModifiableTextProvider and having TextFieldWidget implement it. I prefer this to subclassing the widget in tests, which would still drag in the GUI. The null check and the subscription stay as they are. I will also reword the summary so it talks about the provider's text, which is usually a text field's widget. I still need to check that the provider uses nothing else from the widget.

Tests can then use a small fake that optionally truncates to a maximum length, the way the widget's Text setter does. The tests should pin down:
- inserting at the caret;
- replacing a selection;
- Backspace before the caret and Delete after it;
- no change at either end of the text;
- deleting a reversed selection;
- a paste cut off at the maximum length, with the caret left at the end of the shortened text;
- text set from outside, with the selection clamped to stay inside it.